The workday check sometimes ignores entries in the holiday/workday calendar. A date that carries a time of day, or that prints in an unexpected format under the server's culture, may fail to match its calendar row. The day then falls back to the plain weekend rule, so leave and overtime day counts come out wrong.

Today the method turns `dt1` into text and splices it into the `appform_sday` query as `sdate='...'`. That text depends on the current culture and includes the time of day. SQL Server may misread it, for example by swapping day and month, or it may not equal the stored `sdate` when `dt1` is not at midnight. Either way `ExeScalar` returns null or DBNull, and the code falls back to the Saturday/Sunday test, so calendar overrides are lost. I could format the date myself with a fixed pattern, but passing a typed `@sdate` parameter removes any reliance on string formatting. `DBHelper.Instance.ExeScalar` already accepts a `SqlParameter[]` elsewhere in the project.

I pass `dt1.Date` so the time portion never affects the match. I still need to check that the `sdate` column holds dates at midnight. The earlier early-return branches and the weekend fallback stay as they are. A test should pin down three cases. First, a `dt1` with a non-midnight time on a date marked in the calendar returns that row's `isworkday`. Second, the same holds when the thread culture is not en-US. Third, a date with no row still uses the weekend rule.